`ValidationUtil.IncrementSerial` cannot handle serials whose trailing digit run is longer than a 64-bit integer can hold. This matters for long decimal serials and for RFID EPC codes whose hex tail runs past 16 digits. Such serials should increment correctly, with carry, and keep their width.

Only the tests for `ValidationUtil.IncrementSerial` are changing, and they cover three cases. Type 0 increments plain decimal serials such as "0010" by 5. Type 1 counts only the trailing digits, as in "LOT-099". Type 2 treats the trailing hex digits as the number, as in "AB-0FF". All existing cases are short. The new cases are a 22-digit decimal string, labelled as past ulong, and an EPC-style hex tail of more than 16 digits. These suggest the trailing run is probably parsed into a fixed-width integer, which would overflow or reject such input. I still need to look at the implementation to confirm this.

The tests should pin down two things. First, a plain decimal increment beyond ulong range gives "…013". Second, a hex run ending in "DFF" rolls to "E00". That second case checks the carry through two digits, uppercase output, the kept "EPC-" prefix and the unchanged length. Since this file holds only tests, the method itself probably needs arbitrary-length handling so that these pass.